Two methods in the analysis operations code copy the row array into a redundant local named `rows3` just before they call `UpdatePendingColumns`. That pointless alias adds noise and makes the code harder to read. The wanted outcome is the same behaviour with the alias gone, so the call flow reads plainly.

In both methods the code builds a DataTable with a "MAXCOUNT" column and computes `sTimeInterval` from `GenerateBarInterval(rowCount)`. It then assigns `rows` to a new local `DataRow[] rows3` and passes `rows3` to `UpdatePendingColumns` along with the table by ref. An array assignment only copies the reference, so `rows3` and `rows` are the same object. Any changes `UpdatePendingColumns` makes through the array are seen identically either way. The alias has no purpose, and its unclear numbered name suggests some distinction that doesn't exist.

The fix is to pass `rows` directly in both places. I prefer this to renaming the local, because a rename would still leave an unneeded variable. `rows3` is used only on the next line in each method, so nothing else depends on it. Behaviour does not change: the same array reaches `UpdatePendingColumns`, and the table still replaces the dataset's tables afterwards. No new test is needed, but existing tests over these two methods should still pass and produce the same pending columns.